The bindable-property helpers name their callback fields and parameters inconsistently. Callbacks read the owning view as itemInstance, self, sender, thiz or p, and the parameters are named getExpression, bindingMode and changed. Call sites are hard to read and easy to get wrong. SolbeLioPicker's ItemDisplayBindingPath callback needs to follow one uniform naming scheme, as the other controls do.

Right now the ItemDisplayBindingPathProperty on SolbeLioPicker registers a propertyChanged lambda. That lambda reaches into the callback tuple through tuple.itemInstance and tuple.newValue, then forwards the new path to OnItemDisplayBindingPathChanged. Per the doc comment, this callback is what copies the path onto the inner picker. The helper in NORRATEC.Mvvm.Maui.Extensions is being reshaped so that every callback sees the same members, View and NewValue (OldValue where needed). The old per-site names will probably stop compiling, so this call site has to use the new members too.

This is a rename only. The lambda still calls OnItemDisplayBindingPathChanged with the new value, and the property expression and property type stay the same. Other controls need the same edit: DietaryTagBadge, SecondaryPillButton, PasswordEntry, the nullable date input, and CollarButtonWithPriceInfo with its renamed defaultBindingMode and propertyExpression parameters. A simple test should set ItemDisplayBindingPath and check that the inner picker picks up the path.